On a first visit to the upgrade screen, before any car has been chosen, the screen shows car 1, but the upgrade buttons act on an invalid car index. The screen should work on car 1, the car it shows, from the very first visit.

In Start, UpgradeUI sets hel from PlayerPrefs.GetInt("Vehicle") - 1 before it applies the default. GetInt returns 0 for a missing key, so on a first run hel becomes -1. Only afterwards does the code see a value of 0 or less and write 1 to "Vehicle". That is why carss shows car 1 while hel still holds -1, and anything the upgrade methods index or key by hel works on no car at all.

The fix is to read hel after the default is written, so it comes from the same value that picks the shown model. I could also clamp hel on its own, but then the index would have two sources that might drift apart. The model lookup already runs after the default, so it stays as it is. A test should load the upgrade scene with the prefs cleared and check that hel is 0 and that an upgrade purchase is saved against car 1.